The width loop in the logger's section layout code names the combined width of the lower three detail columns `princLen`. That name says nothing about what the value is, and it sits next to `upperLeng`. It should be renamed to match its role, so the loop reads clearly and the output does not change.

Inside the loop over `nSection`, each `subSection` gets the sum of the widths of `sctDetails[2]`, `[3]` and `[4]` plus 4. That sum is compared against `upperLeng`, and `length` grows to whichever is larger when it falls short. The local holding that sum is `princLen`. The name is unclear and gives no hint that it is the lower-row counterpart of `upperLeng`. I'm renaming it `lowerLeng` so the two sides of the comparison read as a pair.

This is a pure rename. The arithmetic, the `>` comparisons and the `length < testLen` guard all stay as they are, so the computed width must not change. I could also fold the inner if/else into a max, since `testLen` already holds that value, but I'm keeping the behaviour and the structure untouched. Other changed files probably use the same naming, and I still need to check that they stay consistent. Any existing test should pass unchanged.